For an internal gear mate, the diameter that RYFT returns for the point in contact with one of this gear's diameters is wrong. That breaks the start of active profile and any other results derived from it. The contact diameter should be correct for internal mates as well as external ones, and it should carry the same sign convention the mate's diameters use.

RYFT takes the length of the line of action between the two base tangent points. That is the square root of the squared centre distance (P.TDUT) minus the square of DGTT plus mate.DGTT. It then subtracts this gear's roll distance to the given diameter TT and forms the mate's diameter from the remainder and mate.DGTT. That geometry is only right for an external mate, where both tangent points lie on either side of the pitch point. For an internal mate, mate.DGTT is presumably negative, so its tangent point falls beyond this gear's, away from the pitch point. The roll then has to be added, not subtracted. The result also comes out positive when the mate's diameters are signed negative.

I could branch on an internal flag, but the sign of mate.DGTT already carries that information. So I multiply the roll by Math.Sign(mate.DGTT), and I sign the returned diameter the same way. The external case keeps working exactly as before. A test should check an internal pair against the known start-of-active-profile geometry and confirm the result is negative. The callers that use it for SAP, BLFT and WLFT still need checking to make sure they expect a signed value.